Discovery and the network settings dialog misbehave when used repeatedly. Starting a new scan while one is still running lets two scans add devices to the same list at once, so entries can be duplicated or the list ends up inconsistent. When reading a device's network configuration fails or times out, its connection is left open. I want a new scan to end any running one, failed reads to release their connection, and device entries to be added without risking a hang.

Right now DiscoverPulseStreamers clears _pulseStreamers and starts scanning, and the subnet scan simply overwrites _cancellationTokenSource with a fresh CancellationTokenSource. Nothing cancels the previous run, so a scan still in flight keeps calling AddDeviceToList while the new one does too. I want both entry points to call StopCommand first, which probably cancels the current token source, so only one scan fills the list. The other approach the code suggests, a guard that ignores a second scan request, would leave the user looking at stale results; ending the old scan fits the "clear and rescan" intent better. AddDeviceToList takes _scanLock and can be reached from background threads, and if it then waits on the UI thread while holding the lock, it can deadlock against UI code that wants the same lock. So when Application.Current exists and the caller is not on the dispatcher thread, I hand the call to DispatcherInvoke and return; the lock is then only ever taken on the UI thread.

In OnEditNetworkConfig the PulseStreamerClient is created inside the try, so the catch cannot see it. I move its creation before the try and call client.Shutdown in the catch, so a timeout after the 500 ms token, or any other failure, releases the connection before the error box appears. Whether the success path shuts the client down still needs a look. Tests should check that a second scan cancels the first, that entries added from a worker thread arrive on the UI thread without duplicates, and that a failed read shuts the client down.